Every tree object currently takes its names, positions, bodies and comments from one shared static source accessor, so the converter that most recently built a model serves all objects, including those of earlier models. Each object should be served by the converter that built it.

Today the source accessor is a static field on AptObjectImpl, and each model conversion overwrites it. Once a second converter builds a model, objects from the first are served by the wrong converter. The fix is for each object to keep its own accessor, passed in when it is constructed. Setting a per-object field after construction would be the smaller change, but it leaves a window where an object has no accessor and is easy to forget. So the base constructor probably takes the accessor, and every subclass forwards it. For AptInitializerImpl I add a constructor that takes the accessor, owner and body. It passes CLASS_INITIALIZER_DECLARATION, a null ast and empty attribute and modifier arrays to the base, sets the owner as parent, and reparents the body to the initializer when the body is an AptObjectImpl.

EMPTY_EXCEPTIONS_SET is a static readonly field that is never assigned, so getExceptions and getDeclaredExceptions return null. I initialise it to an empty array. The converter now keeps one readonly SciSourceAccessor, creates it in its own constructor, and passes it to every object it builds. Other subclasses need the same constructors. A test should convert two models with separate converters and check that objects from the first still report their own source. It should also check that an initializer returns the same non-null empty array from both exception getters, and that its body's parent is the initializer.